The OPC UA group settings view has two problems. The first is in the property adapters behind controls such as the trigger value, data type and update-time boxes. If a handler is subscribed twice and then unsubscribed once, it can still be called when the underlying settings change. Source events also stay attached, so a disposed view keeps reacting to project edits. The second is that building the view for an object whose host provides no property container fails, when it should simply keep the designer's default values. Both cases need to work cleanly, and both need tests.

Today each adapter's PropertyChanged add accessor, except the core-object adapter's, skips a handler that is already in its list. Even so, it attaches a fresh forward from its sources, the sending-option adapter, the trigger item ID adapter, or the core object's ObjectChangedEvent, on every add. The remove accessor detaches one of those forwards each time. So with two adds and one remove, the handler list is empty but one source forward is left attached. That is how a disposed view keeps receiving callbacks. The core-object adapter keeps duplicate handlers, but it likewise attaches one forward per add. In the view constructor, the trigger adapters index m_PropCont outside the block that checks whether a container was found. m_PropCont holds the same lookup as propCont, so a null container probably leads to a null dereference there.

I considered keeping the per-add source subscriptions and matching them with per-remove detaches. That is the current approach, and it breaks as soon as adds are deduplicated. Instead I'm tying the source subscription to the handler list's lifetime. An adapter attaches to its sources when the first handler arrives, meaning m_PropertyChanged is null on add. It detaches when the last handler leaves, meaning m_PropertyChanged becomes null after remove. This keeps the sources balanced no matter how many duplicate adds occur. For the view, I'm moving the trigger facade construction inside the container-found block. I'm also switching the UpdateTime emptiness check to Convert.ToString so a null PropertyValue doesn't throw.

The tests should pin both behaviours. For the handler test, I'll take the adapters from the trigger value, data type and update controls and dispose the view so its own subscriptions are gone. On each adapter I'll add a handler twice and remove it once. Then I'll change the project's DataTransferOptions and TimeUnit and assert the handler was never called. For the container test, I'll build the view with a minimal ICoreObject whose GetService returns null. It should construct without error, and UpdateTextBox should still show the designer value "1000".